This view class in K_FN_CLIENT.View has built up a long list of using directives for namespaces it no longer draws on. Examples include several RALVELOR sub-namespaces, the SYMETEC_KYOTSU_CLIENT ones, ZENRARIA.Util and a static import. It also keeps a private async copy helper for the room list, heyaListEditCommandCopy, that does nothing beyond awaiting heyaGridRowCopy. The unused references make the file's real dependencies hard to read and keep unneeded assemblies tied to it. The aim is a leaner file that declares only what it actually uses and behaves the same as before.

At present the file imports a wide range of namespaces: the K_BH_CLIENT and K_BIM_CLIENT_LIB utilities, the GALBELOR and JALNOLIO view models, K_FN_CLIENT's ComboList, Dialog, Router and ViewModel, K_KAKAKU_CLIENT.dialog, most RALVELOR sub-namespaces, the SYMETEC_KYOTSU ones, DRAROVO.Logic, ExcelCreator.Shared.Utils, and a static import of MultipleShobunCreatingLogic. It also has heyaListEditCommandCopy, which awaits heyaGridRowCopy and always returns true. Other files in this view layer are being trimmed the same way, so this is part of a broader cleanup rather than a fix for a bug.

I intend to keep only the directives the remaining code plausibly needs: K_FN_CAD_CLIENT, K_FN_CLIENT.Utility, K_FN_CLIENT.WindowsForm, SOLRADOR, SOLREMEX.DataObject.ViewModel, the bare RALVELOR and BRATEFEN namespaces, ZENRARIA.DataObject.ViewModel, and the Cell alias. I am removing the copy wrapper outright rather than inlining it. It adds no logic, and the method right after it carries the same "編集系共通:編集共通:コピー" summary, which suggests the copy path now runs elsewhere.

Before removing heyaListEditCommandCopy I still need to search for callers, including string-based or XAML-bound command wiring, because removing a referenced private method breaks the build. heyaGridRowCopy itself stays. Removing a directive only matters if something still resolves through it. The risky cases are extension methods, since ZENRARIA.Util or RALVELOR.Logic might supply ones the code still calls, and the static import, whose members could be used unqualified. The compiler catches all of these, so the real check is a clean build of the project, plus a quick manual pass showing that copying a row in the room grid still behaves as before.